When a delete empties the file list, the selection-changed handler tries to read the now-null selected item and reports an error, even though there is nothing to show. Separately, the reference combo only defaults to its first item when no files are loaded. Otherwise it keeps its designer state. Clearing the list should be quiet, and the reference should always start on the first item.

In the list box's selection handler, the code sets the wait cursor and then calls ToString on lstboxFileName.SelectedItem. After a delete that empties the list, SelectedItem is null. The call throws, and the catch reports it as an error. The fix is to return early when SelectedItem is null, since there is nothing to display. I need to check that the cursor still gets restored on that early return. If the reset lives in a finally it will, but if it is only on the normal path the cursor may stay as the wait cursor, so that needs a look.

In the load routine, comboBox1.SelectedIndex = 0 sits inside the branch that runs only when CurDataFiles is empty. I move it after that block so it runs every time, while UGridClear stays conditional. A test should empty the list through a delete and confirm that no error is reported. It should also load a non-empty file set and confirm that comboBox1.SelectedIndex is 0.